The title screen's camera panel only works on devices that have a front-facing camera. On a device with only a back camera, no preview appears, and pressing toggle, capture or close throws instead of working. With no camera at all, the player cannot even close the panel to get back to the kid profile. If saving the photo fails, the preview stays frozen. The panel should fall back to another camera, never crash, and always resume or close cleanly.

EnableCamera loops over WebCamTexture.devices and creates and plays a texture for every front-facing device it finds. It does not stop after the first, so a second front camera replaces WT and the earlier texture is left playing. If there is no front camera, WT is never assigned. ToggleCamera then calls WT.Stop() whenever the device list is non-empty, CamClick calls WT.Pause(), and CloseCam calls WT.Stop(). Each of these throws on a null WT, and in CloseCam that happens before the panels are swapped, so the player is stuck on the camera panel.

I'll return as soon as the first front camera is opened. When the loop finds none, I'll call ToggleCamera, which already handles device selection and, per its own logic, opens device 0 when there is one camera. Reusing it seems better than writing a second "pick any device" path. For that to work, ToggleCamera has to tolerate a null WT before its Stop, and CloseCam needs the same guard. When the device list is empty, ToggleCamera does nothing, so WT stays null. CamClick should then simply return, since there is nothing to capture.

The photo write currently leaves the FileStream open, and the preview paused, if the write throws. I'll wrap the stream in using and move WT.Play() into a finally so the preview always resumes. The test should run the Title scene with only non-front devices and check that the first camera, "Back Camera", is shown. It should then toggle, capture and escape, and check that the texture stops and Panel_kidProfile is active. Last, it should empty the device list and check that capture and close still return to the profile panel.